The tag info service has locals with misspelled or meaningless names: `exsitNames` holds tag names already in the master table, and `tmp` holds the current page in the RTDB import loop. They make the code harder to read and search. Rename them to say what they hold, as part of a wider naming cleanup across the application services. Behaviour must not change.

Two locals in this service read badly. The tag listing method looks up which tag names already exist in the master table, storing them as `exsitNames`. It then marks matching entries as checked and disabled. The match strips any server prefix up to the first ':' before comparing. The import method requests pages of 200 from the RTDB into `tmp`, appends each to `result`, and loops until a page comes back empty. `exsitNames` is a misspelling and `tmp` says nothing about what it holds. I'm renaming them to `existNames` and `page`. The same kind of cleanup is going into the forum, CMS, import and table-dict services, for example `query1` to `attaches` and `user2` to `issueCreator`.

I'm keeping this a pure rename. The loop does one extra request after the last full page, and the prefix-stripping uses Substring with IndexOf(":") + 1. I'm not touching either, so behaviour stays identical. Both variables are locals within their methods, so nothing outside needs updating. I still need to check that no other local in those methods is already called `page` or `existNames`, so the compiler won't complain. No new tests are needed beyond existing coverage. If anything, a test could confirm that existing names are still marked disabled and that the import still gathers every page.